The shape-class lookup in the factory stores its result in a variable called `class1N`, which says nothing about what it holds. It should have a plain, descriptive name so the method is easier to read. This is part of a wider cleanup of unclear local names across the factory code, and behaviour must not change.

The method calls `VisioExtensions.GetShapeClass(shape)` and calls `ToString()` on the result. It returns null when that string is empty. Otherwise it checks `_customShapes._shapes` for an entry whose `Class` matches, and if none is found it falls back to `_shapes` and returns the first match or the default. The only problem is the local `class1N`, a name whose meaning is unclear. Readers have to trace back to its assignment to know it is the shape's class string, so I'm renaming it to `shapeClass`.

This is a pure rename, so I'll keep it to the declaration, the empty check and the two `Where` lambdas. I won't touch the control flow, including the early-return `foreach` that could be written as `FirstOrDefault`. The sibling factories get the same treatment: `eight`/`pageArc` and `elem`/`cold`, plus `relativeScale` where it actually holds the drawing scale. Any existing tests of lookup order should still pass unchanged: custom shapes first, then built-in ones, with null for an empty class.